The data log request code in the client protocol layer checks the requested view against a `View` enum from the shared commons namespace rather than the protocol's own one. This is part of a wider cleanup to get the protocol code building on its own types. The plant-view branches should use the protocol's `View` type, and their wire behaviour must not change.

Right now the data log request compares `DataLogReq.bView` to `MELTELIO.SCADA.Commons.Enum.View.Plants` in three places: when it builds the payload (appending the year and month for the plant view), when it reads the header back (the `wYear` read), and when it parses each of the `lNegEntryCntPerBlock` entries (reading `dl.bPlantId`). The protocol's `View` enum, with `Plants`, `Average` and a new `Details`, is moving out of a generated service file into the protocol's own enum file in the same namespace as this code. So `bView` is probably meant to be that type, and a fully qualified commons `View` no longer matches it. Writing plain `View.Plants` lets the name resolve to the protocol enum in this namespace. I prefer that to adding a cast or keeping the commons reference.

All three checks must change together. If the builder and the parser disagree, the date and plant-id bytes would be written but not read, or the reverse, and every later offset would shift. `Plants` keeps the value 0, so the bytes on the wire stay the same. I still need to confirm that `bView`'s declaration uses the protocol type. A test should round-trip a request with the plant view, checking that the date fields and plant id are present and parsed, and one with `Average`, checking that they are absent.